Time entries can come down from the cloud and be applied locally, but there is no way to send them the other way. Users should be able to pick time entries from their local profile and upload them to another person by e-mail, together with the projects and common tasks those entries reference. To do that, the synchronization layer must be able to turn locally searched time entries into the objects the cloud sync service expects.

In this mapping class I already map between the WCF TimeEntryDto and TimeEntrySaveDto in both directions. For each direction I convert the Usage enumeration through MapUsageEnumeration and ignore ExtensionData. What is missing is a way to go from the core time entry search result, TellaLin.Core.Services.TimeEntryService.Dto.TimeEntryDto, to the WCF TimeEntryDto. The upload flow starts from entries the user has searched, not from save DTOs. Both types are called TimeEntryDto, so the bare name is ambiguous once the core Dto namespace is imported. I add a using alias that binds TimeEntryDto to the TpCloudSyncService type. That keeps the existing methods unchanged and lets me spell out the core type in full wherever I need it.

I register the new source-to-destination map in Init alongside the others. I handle Usage and ExtensionData the same way as in the existing maps and call AssertConfigurationIsValid. If a member of the WCF DTO has no source in the core DTO, Init will then fail loudly instead of silently leaving it unset. I also add a ToTimeEntryDto extension overload on the core type. Because the receiver types differ, overload resolution against the existing TimeEntrySaveDto overload is unambiguous.

Elsewhere I fully qualify TellaLin.Core... in the project and task mappers, probably because a relative Core. reference became ambiguous as the namespaces grew. I also add navigation events for entering upload data and for uploading. A test should run Init without exceptions. It should also map a core time entry and check that Usage arrives as the corresponding WCF enumeration value and that the other fields are carried over.